The UI tests are flaky because they depend on the order they run in. Opening a file fails when the window happens to be on the live data or graph section, since no parameter file is read there. When the test UI thread fails to start, the harness just waits or breaks unclearly, with no useful error. Tests should pass in any order and report clear startup failures.

Open fires onBtnOpenClick with the file and then looks the file up in Globals.globalDeviceList. If an earlier test left the window on a section such as live data or graph, the open reads no parameter file and no node appears. The test then throws "the file did not open" for a reason that has nothing to do with it. I will click btnParameters on the UI thread before opening, so every caller starts from the same section. This is simpler than making each test restore the section it changed. The command-line start test needs the same, so it should select btnParameters itself. The flashing test also has to create the directory of its hex file, because it now sits under a version subfolder.

The UI thread builds a Control and takes its Handle before setting ready. If that throws, ready is never set, and the unhandled exception on that thread ends the test process. I will catch the exception on that thread, still set ready, and rethrow it from the caller wrapped as "the UI thread did not start". A test should cover opening a file after leaving the window on another section.